The availability chart code carries casts that change nothing, for example converting values that are already `long` to `long` and casting the failed-SLA label colour to `Color`. They make the Y-axis label and colour logic harder to read. I want these redundant casts gone, with identical labels, tick positions and colours.

The Y-axis label loop works out `slice` by dividing `end.Ticks - start.Ticks` by `majorTicks`. Both sides carry explicit `long` casts, but the tick difference is already `long`. `majorTicks` looks like an `int`, since the loop compares it with an `int` counter, so it widens to `long` on its own. The division is still integer division, and it still truncates. The comment's example stays true: a 10-tick span with 3 major ticks gives labels at 0, 3, 6 and 9. `slice * i` is already `long`, so wrapping it in `(long)` does nothing either. The `majorTicks > 0` precondition is unchanged, and a zero still throws on the division.

The `(Color)` cast on `ConfigurationBase.FailedSlaLabelColor` is only redundant if that member is declared as `Color`. I still need to check its declaration. If it returns `object` or a different type, removing the cast breaks the build. A test should pin the label values and strings for a known span and tick count. It should also check that the colour is applied only when `SlaPercentage` is below `requiredSlaLevel`.